Disposing the connector a second time throws. This happens, for example, after the Commander that owns it has already disposed it, which is common with nested using blocks. A failed rollback during Dispose also leaves the connection open. Dispose should be safe to call repeatedly, and it should always close the connection, even when the rollback fails.

Right now Dispose rolls back if `_transactionstatus` is Begin, then calls `_cn.Close()` and sets `_cn` to null. There are two problems. First, a second call reaches `_cn.Close()` on a null field and throws. That is exactly what nested using blocks do once the owning Commander has already disposed the connector. Second, if RollBackTransaction throws its DBException, Close is never reached and the connection leaks.

I'll return early when `_cn` is null. I'm using the field itself as the disposed marker rather than adding a separate flag, because Dispose already nulls it. I'll wrap the rollback in try/finally so Close and the nulling always run. The exception from a failed rollback still propagates, but only after the connection is closed. I won't swallow it, because callers need to know the rollback failed. I'll also update the field comment so it says Dispose is the exception to "later calls throw".

A test should dispose the owning Commander, check that `Connection` is null, call the connector's own Dispose again and expect no exception. It should also check that TransactionStatus is still End.